In VR mode, setting up hotspot buttons breaks when the scene has no "GazePointerRing" object. InitializeHotspotButtons and the VR button's initialization assume the ring exists, so they throw and the hotspots never appear. The VR hotspot buttons should still be created and shown without a gaze pointer ring, with no exceptions, so scenes or test setups that lack the ring keep working.

HotspotController.InitializeHotspotButtons already treats the ring as optional: it calls GameObject.Find("GazePointerRing") and keeps a null transform when nothing is found. The VR branch then dereferences it twice anyway. HotspotVRButton.Initialize assigns gazePointerRing.gameObject to the OVRRaycaster's pointer, and the controller calls GetComponent<GazePointerAnimator>() on the transform to register each hotspot. With no ring, the first of these throws. HotspotVRButton.Update is a third risk: once the raycaster is active it runs SetTransparency and IsPointerInside, and those probably read gazePointerTransform.

I'd rather guard each use with a null check than skip VR button setup when the ring is missing. The Canvas world camera and the button index still need to be set so the buttons exist and can be enabled. Update should do nothing unless the raycaster is active and there is a gaze pointer, which leaves alpha, timer and size at their last values, the same as when the raycaster is off. The stale comment in the controller that says the VR branch dereferences the ring needs updating.

The test configures the platform for VR and supplies a stub VRHotspot prefab, a VRCamera and a MathManager, but no ring. It initializes two buttons, enables hotspot 1 and runs a couple of frames so Update executes. It then asserts two children under hotspots, button 1 active in the hierarchy, and no exceptions logged.